This dialog's designer code no longer compiles against the current Torvolio.CyGUI controls library. The width, height and X-length numeric editors set their ValueType to a NumericValueType member that is no longer available. The form needs to build again and keep behaving as a plain floating-point numeric input for these fields.

In InitializeComponent, numWidth, numHeight and numLenX each set ValueType to NumericValueType.CyNumericValueType_Double. The library's NumericValueType enum has probably been reworked. Other forms in the code base set the same property to differently spelled double members, such as Double and dbl. Some of those are also being moved to a single member, Common, so this old spelling most likely no longer resolves. I'll point all three editors at NumericValueType.Common. That keeps them consistent with the rest of the code base. It also avoids adding another name for the same idea.

Nearby, a distance field goes from MetricLength to Length rather than to Common. That tells me unit-bearing fields keep a unit type. For these three I pick Common, the plain non-length member. The existing MinValue of -1000.0, the initial Value of 1.0 and the control names stay as they are. I still need to confirm that Common accepts fractional input the way the old double type did. I also need to check that nothing elsewhere in this file still references removed enum members. A check should build the project, open the dialog, and confirm that decimal and negative values are accepted and round-trip through the editors.